When a game is loaded while a rock bag is partway through spawning, the spawn sequence does not resume. The bag restores its spawning state but nothing carries on, so the rock never appears. Loading a save should let an in-progress spawn run to completion, as it would have without saving.

Right now the swing handler calls StartCoroutine(Spawn()) and sets bSpawn to true. The load path restores Spawned from m_savedSpawnedReference and bSpawn from m_savedSpawn, but it never restarts the coroutine. After loading, bSpawn can be true with no Spawn running. To fix this, the load method has to restart Spawn whenever the restored bSpawn is true. Before that it has to stop any Spawn already running on this object, so a load over a live scene doesn't end up with two running.

StopCoroutine given a string name can only stop a coroutine started from that string name. So I'm also switching the swing handler to StartCoroutine("Spawn"), which keeps every start stoppable by that name. Spawn still needs a look to see whether it assumes fresh state at its start. A restarted run will begin again from the top, not from the saved midpoint, and that is probably acceptable. A test should save while bSpawn is true, load, and check that exactly one spawn happens. Loading with bSpawn false should leave nothing running.